The date indicator in the chart footer (its vertical separator line and its background fill) is drawn on the wrong layer. It should render on the footer alongside the other footer content, so that the date marker shows up in the time panel where users expect it.

Inside the Footer_Date == 1 branch, the separator from LineVertical and the background box from FillRectangle are both sent to drawingcontext. Their coordinates are Footer_DateIndicator_Yposition and Footer_DateIndicator_Height, and the colour is Workspace.Separators_TimePanel, so they clearly belong to the footer. A separate drawingcontext_footer exists, which suggests the footer is drawn to its own surface. Painting these two shapes on the main context probably puts them in the chart area, or hides them behind the footer. The fix is to pass drawingcontext_footer to both calls. I am not changing the coordinates, because they are already footer-relative.

The date text drawn next to the box, in the code after this call, may still go to a different context. That needs a look, so that the text and its background end up on the same surface. A test should check that with Footer_Date set to 1, the separator and the box appear in the footer output at Footer_DateIndicator_Yposition and not in the main chart.